Three test classes each keep their own private copy of the same creep-making helper, and the copies have already drifted: one skips activation and takes its arguments in a different order. I want one shared way for tests to build a creep, so fixtures stop diverging.

Right now ShotTests and TowerTests each have an identical static Creep(life, layer, x). It makes a GameObject named "Creep", sets its layer, places it at x, adds a SphereCollider and a UnitCreep with the given life, then calls Activate. ZombieTests has its own Creep(name, layer, x, life = 10). It does the same setup but never activates, because those tests attach sprite, boost or heal components to the object before it runs. The duplication is the problem, and the mismatched argument order makes it easy to mix them up.

I'll add a single protected static Creep to the SceneTest base. It keeps the life, layer, x order that two of the three copies already use, and it gets an optional name (default "Creep") and an optional activate flag (default true). That way Shot and Tower callers don't change at all. Then I delete the three private copies. ZombieTests had a default life of 10, so its call sites have to pass life explicitly and pass false for activate. The first Zombie test becomes Creep(10, 0, 0, "Zombie", false). The existing tests already cover the behaviour. What matters is that the Zombie tests still build unactivated creeps.